Reordering print profiles by drag and drop breaks while the list is filtered by the search box. When I search for "Abend" and drag "Abend groß" onto "Abend", the profile does not end up just before "Abend" in the full list, and the saved order comes out wrong. A drop in a filtered view should place the profile before (or after) the one it was dropped on, and leave the whole list with a consistent order.

Right now HandleReorder treats the indices from SortableList as positions in the full Profiles list. It removes the item at fromIdx, inserts it at toIdx, and gives only the moved profile an Order equal to toIdx. Every other Order stays as it was. The script reports indices into the rows that are shown, which is FilteredProfiles. So under a search they point at the wrong profiles. Even without a filter, a single Order set to an index can clash with the others.

I'll map both indices through FilteredProfiles to get the moved profile and the drop target. Then I take the full list sorted by Order, with null last. I remove the moved profile and insert it at the target's index, plus one when dragging downward. That way the drop works the same whether filtered or not. After that I set every profile's Order to its index and save only the ones that changed. A no-op drop where the two indices are equal returns early. The test seeds Abend, Mittag and Abend groß, filters on "Abend", and reports a drop from index 1 to index 0. It should expect the order Abend groß, Abend, Mittag.